In the stock budget, an item whose on-hand quantity is missing (NULL in StockBudget1) quietly disappears from the annual budget. Processing hits an error on that item, the error is swallowed, and the item's sales never reach its group's monthly figures or the printed total. The budget for that group comes out too low and nothing warns the user. An item with no recorded stock should count as having none on hand, like a negative figure does today. Its sales should then count in full toward the order quantity and the group's budget.

When stock is processed, the rows for each item are grouped and the on-hand quantity is read from the first row as `lstrecs[0].OnHandQty.Value`, with negatives clamped to 0. The comment there already admits the flaw: a null `OnHandQty` makes `.Value` throw, and the surrounding catch swallows it. After that, probably the rest of that item's work is skipped, so its sales quantity, cost and order never reach the group's rows in `AnnualBudgetByMonth`. No error is shown, so the budget is simply short.

The fix belongs on that one line. I'll read the value with `GetValueOrDefault()`, so null becomes 0, and keep the existing rule that a negative figure also becomes 0. I could filter null rows out earlier or coalesce in the query. Filtering would still drop the item's sales, which is the bug itself. Treating missing stock as zero on hand matches how negative stock is already handled. I'll also update the comment so it says null is treated as zero, not that it throws. The catch stays as it is. Other failures still go through it, and this change is only about nulls.

The existing UI test should cover this. I'll add an ITEM3 to group G1 that sells 2 in January at a total cost of 20, then set its OnHandQty to NULL with a direct update on the central database after the inserts. The average cost is 10 and nothing is on hand, so the order is 2 and January adds 20. G1's first month goes from 30 to 50, the second month stays 30, the third stays 0, and the total rises from 60 to 80. The printout check should now look for 80 instead of 60. With the old code these assertions fail, because ITEM3 is dropped and the figures stay at 30 and 60.